The connection view-models no longer build against the current section database and desktop controls library. The section-shape filters still refer to the older standard-specific I-shape values (I_AISC, I_CISC, I_EN). The property editor is still imported from the old General.DesktopControls namespace. The column, right-beam and left-beam section dropdowns in this connection must keep offering I-shaped sections under the current shape classification. That way users can still pick members, and the project compiles alongside the other connections being moved over.

Right now the column section factory accepts a section when its Shape is SectionShapes.I_AISC, I_CISC or I_EN. The right-beam and left-beam factories accept only I_AISC. The file also imports the property editor from General.DesktopControls.PropertyEditor. The shape enumeration now appears to describe I-sections with a single generic IBeam value rather than one per design standard. The property editor appears to live under Bentley.LorneRia.DesktopControls.PropertyEditor. So these references probably no longer resolve. The sibling connections are being moved the same way: W, IShape and I all go to IBeam, WT goes to Tee, and their using directives change too.

I am keeping each predicate's shape and swapping only the enum members, the same mechanical mapping used elsewhere. The column predicate ends up as three identical IBeam comparisons, which behaves exactly like a single check. One consequence is worth flagging. The beam filter was deliberately narrower than the column filter, and the comment above it says so. After the mapping, both accept exactly the same IBeam sections, so that comment becomes stale. Whether the column/beam distinction still matters under the new classification needs a look.

Other files that still use the old namespace or old SectionShapes members need the same treatment; a full build will reveal them. A test should pin down three things. The column, right-beam and left-beam section collections each contain only sections whose Shape is IBeam. Non-I shapes such as Tee are excluded. The material factories still list only Steel materials.